The level tests fake pickups instead of collecting them. In the bonus level the key is granted by setting allKey in PlayerPrefs, and the gold test sets goldColl directly. Because of this nothing checks that a key or a coin can actually be walked into and collected. Nothing checks that a bonus level's key is found only once either. The test scene should place a real key and real coins on the course. The tests should walk her through them and check the results: counter, sound, saved flag, the results panel, and a locked chest on a second run.

The bonus-level test currently sets allKey to 1 and then checks the counter text and the action button texture. The scene only places a bare KeySpawnSystem object at x 50, with nothing she can touch. The three gold objects at 2, 30 and 60 are just tagged boxes, so the exit test sets game_level_varible.goldColl = 2 by hand. None of this proves that pickup works. It also cannot show the "found once" rule, which goes through a per-level level<N>Key pref.

I give the scene real pickups. These are small triggers at chest height, on layer 2 like the other triggers. The key gets its own position, X.Key = 16, which comes before the chest at 31. It is parented under KeySpawnSystem so that object still exists. A key component raises allKey, sets level<loadedLevel>Key, plays sound 1 and destroys itself. In Start it also destroys itself if that flag is already 1. A gold component increments goldColl, plays sound 5 and destroys itself. The coins get named positions Gold1, Gold2 and Gold3, so tests can walk to them.

In the bonus test, walking to X.Key should give a counter of "1", no key object, level10Key equal to 1 and the stormwispgo01 sound. Only then should moving to the chest show the action button. After opening the chest I open the door and walk to the exit, then wait for the results panel to show "1/1". Then I start level 10 again. KeySpawnSystem should be present but with no key under it, the counter should stay "0", and the chest should not animate. In the gold test, walking through Gold1 and Gold2 should report the moneydrop sound exactly twice.